In the answer-loading loop, the loop variable `titles` names a single title item, but the plural makes it read like a collection. Give it a name that matches what it holds, so later readers of the code linking titles to data entries and numbering blanks don't misread it. Behaviour must stay exactly the same.

The loop deserializes `answer` into a list of `AnswerTitleItem`, adds them to `_titleList`, then walks them one by one. Each item gets `Code` set to `data.Id`, and its `Blanks` are iterated to assign numbering and `RightAnswer`. The variable is called `titles` even though it holds one `AnswerTitleItem`, while the list is `answerTitles`. So a line like `titles.Blanks` reads as if it reached into a collection. I'll rename it to `answerTitle`, the singular of the list it comes from, rather than something generic like `item` or `title`. That keeps it tied to its type and distinct from the `_titleList` field.

This is a pure rename inside one loop. The only uses to update are the `Code` assignment and the inner `foreach` over `Blanks`. No behaviour changes: the `count` numbering, the single-mode handling and the reference semantics of `RightAnswer` all stay as they are. The same cleanup pass renames other misleading identifiers elsewhere in the project, such as `SetGridHeight` and `GetDeviceInfo`. Existing tests should pass unchanged, and no new test is needed.